In the serial decoder wizard's advanced options, options with many choices (long enums, such as bit order) get no real editor. They fall through to a generic placeholder. Users need to pick a value for them from a searchable list, and that choice must be written back to the decoder's options.

The factory that maps a SerialOptionKind to an advanced option view model handles Bool, Integer, Float, ShortEnum, BaudRate and Time. Anything else drops to the default branch and gets a PlaceholderAdvancedOptionViewModel. LongEnum has no case, so it is treated as unsupported. The existing test even filters LongEnum options out before comparing the types. I'll add a LongEnum case that returns a new LongEnumAdvancedOptionViewModel. It derives from AdvancedOptionViewModelBase and wraps an auto-complete list box view model built from the option, and it disposes that list box when it is disposed. I'm not reusing ShortEnumAdvancedOptionViewModel because a long list needs search, not a plain selector.

The type-order test should stop filtering and expect the LongEnum view model in its place. An existing test should also select ItemSource[1] on the bit-order list and check that the decoder's option value becomes 1. That pins down the write-back, which the list box view model probably handles.